In the mission-lock countdown text, the TimeSpan holding the time left until MissionLockDateTime is called `element`, which says nothing about what it holds. It should have a name that says it is the time remaining, so the formatting code reads clearly. What the player sees must not change.

The method checks whether System.DateTime.Now is still before WorldConfiguration.MissionLockDateTime. If so, it takes the difference as a TimeSpan and builds a string from it. With hours left, it prints hours and minutes with a trailing space. With only minutes left, it prints the minutes. Otherwise it shows the "less_then_1m" text. The variable is named `element`, which hides that it is the time remaining. I am renaming it to `timeLeft` throughout the method, and doing nothing else. The comparisons against Hours and Minutes, the translation keys, the spacing and the trailing space all stay as they are, so the output strings are identical.

I am not restructuring the formatting, for example by using TotalHours or a format string. That would change the behaviour, such as what happens past 24 hours, where only Hours is read. A pure rename keeps the risk at zero. The other files get the same kind of naming cleanup. There is no new behaviour to test. A quick check that the countdown still renders the same hour, minute and under-one-minute cases is enough.